The authorization managers still depend on the old Prirenor.Metadata.Authorization enums. Those permission and object types have moved to the security business-entities namespace, and several members now have new names. The managers need to compile against the new location and keep granting the same checks.

In this manager, CanModifyRecords and CanAdminRecords call IsPermissionGranted with AuthorizationPermissionType.ModifyRecords and AdminRecords. Both come from the Prirenor.Metadata.Authorization using. The enum now lives in Prirenor.MD.BusinessEntities.Security, and its members are named by action rather than by record: ModifyRecords becomes Modify and AdminRecords becomes Manage. So I swap the using and map each member to its counterpart. The public method names stay as they are, so callers are untouched.

The same remapping goes through the sibling managers. Create, Delete, ViewData, Export, Analize and Use replace the old record-style names. Object types move to plural or new names such as CaseNotes, QueryForms, SoaServices and WfClass. The mapping has to be exact, because a wrong member would silently check the wrong right. I still need to check that the underlying numeric values or stored keys line up with what is persisted. A test should confirm that modify and manage grants on this object type still resolve to true for a credential that holds them, and to false otherwise.